The SSH command executor gives up as soon as the first connection attempt throws, for example when sshd is not yet listening. It should instead keep trying up to its configured number of attempts, while still failing fast on bad credentials. We also lack test coverage for elevated commands run without a sudo password, where the remote user has a passwordless sudoers rule. Both matter for automation against hosts that are still booting or are set up with NOPASSWD sudo.

In the executor, the connect loop counts attempts with `i` against `ConnectServerAttempts` and checks `sshClient.IsConnected` after each call. But a refused connection makes `sshClient.Connect()` throw, so the exception escapes the loop on the first try and the retry count never takes effect. The fix that fits the existing loop is to catch around `Connect()` and let the `IsConnected` check fall through to the next iteration. Wrapping the whole executor call in an outer retry would duplicate what the loop is already meant to do. Two exceptions must still propagate. An `SshAuthenticationException` should not be retried, because a wrong password will not get better and retrying only delays a clear error. The final attempt (`i < ConnectServerAttempts` no longer holds) should surface the real cause instead of ending silently.

The integration test needs to cover this. I start an `ExecuteAsync` of `true` before sshd is launched, wait a couple of seconds, then bring sshd up and await that task at the end, expecting exit code 0. This probably depends on the attempt count and delay between attempts being long enough, which I should confirm.

For sudo without a prompt, the test setup writes a sudoers.d entry that grants the user NOPASSWD for `/usr/bin/whoami` only. I then run `whoami` with `ElevantPriveleges` and no `SudoPassword`, and expect `(0, "root")`. The cleanup must also remove that sudoers file, otherwise it is left behind after the user is deleted.